The duel end-to-end test is tied to one machine and one playthrough. It launches a harness from a fixed temp path, writes a debug file into /tmp, expects one hard-coded outro sentence, and clicks through the scene selection as if nothing could be locked. The hand-built duel scenes also carry fixed button captions (tutorial yes/no, pause menu, finish) that mostly add noise to what the test reads, and a three-second test clip that drags every turn out. The test should run anywhere, survive a different unlocked scene or outro, and finish faster.

The scene builder assembles the gym and the duel scenes from code. Beside most buttons it makes (the tutorial prompt's Yes and No, the pause menu's Resume and MainMenu, the confirm box's Yes and No, and each side's Pass card) it also places a Kit.Label holding a fixed localisation key such as "Tutorial/YES", "Pause/RESUME" or "Gameplay/FINISH". The SceneController it wires up gets "TestClips" holding one silent AudioClip.Create of 3 * 44100 samples at 44100 Hz, so three seconds long.

Those caption labels add nothing the test asserts on, as far as I can tell: the duel test looks for buttons by path and checks the timer, the speech bubbles and the HP bar name, never these captions. Each label is one more text entry in every "show" dump the loop parses, and whether the real button captions are set this way still needs a look; the harness builder is probably not the place to claim they are. I am dropping them and keeping the Kit.Button calls that the clicks depend on, so all the paths the tests click stay as they are. The test clip is what turns drag on: one second of silence is enough to stand for spoken audio, and it cuts the time each sentence holds up the loop, which matters with a loop that waits in half-second steps.

The duel test itself needs work alongside. The harness is started from a hard-coded dll path with a "petstore" argument and a fixed resources environment variable; it should start from its own assembly's location. The fixed clicks through the gentleman and scene selection assume the first scene is open; instead the loop should notice the "newselection" scene and press Select if it is there, or turn the wheel left to a scene that is not locked. After closing a loading screen it should wait a moment before reading again. The debug write to /tmp/duel/seen.txt goes. The check for one specific Chinese outro line should become: some speech bubble text is the start of a "Text" entry from any Outro*.json under the built Resources, since which outro plays depends on the scene picked.

Edge cases: the speech bubble may show only part of a sentence while it types out, so a prefix match with at least a few characters is the fair test, not equality. The selection scene may appear more than once (gentleman, then scene), so the branch has to loop rather than act once. Elsewhere, AtomTests joins the "Engine" collection so it does not run alongside tests that touch shared engine state, and the master controller's RPC passes the id array cast to object so it travels as one argument rather than being spread.

The tests should pin down that a full duel still reaches "wrong", "timeout", "tea", the zero timer, a notifier count and THE_END, that an outro sentence from the resources is seen, and that the save records one finished single duel.